EffectSegmentManager never lets go of the segments it hands out. Finished ones, and ones from invalid requests that never started, stay in the ticked list for good. The list grows without bound and every frame does wasted work. Segments that are no longer playing should leave the list.

Right now Play calls GetNewSegment, which adds the segment to _segments before any validation runs. The per-frame update ticks every entry in _segments with deltaTimeInSecond, and nothing ever removes an entry. So a segment that has finished is ticked forever. So is one whose DeepCopy came back null or whose resource path was empty. That is a leak, and the tick cost keeps growing. The simplest fix is to sweep after the tick loop and drop every segment whose IsPlaying is false. I do it after the loop, not inside it, so the index-based iteration never runs over a list that is shrinking. An invalid segment then gets ticked once and is gone on the next frame.

I also need to update the class and Play comments so they stop saying nothing is removed. One assumption needs checking: whether IsPlaying is ever false for a segment that is only paused or has not started yet. If so, that segment would be dropped while a caller still holds it. Tests should pin down three things: a completed segment leaves the list after the next tick, an invalid request is dropped after one tick, and a segment that is still playing stays in the list.